When the memory book pages are generated, each picture is written to the local m_Path folder before being uploaded over FTP, and the file path is built by gluing a hard-coded backslash onto m_Path. If m_Path already ends with a separator, the path comes out doubled. The saves should build their paths properly regardless of how m_Path ends.

Right now every Picture2.Image.Save call in this form joins m_Path, a literal backslash and the file name: the fixed FashionPic.jpg and the strName-based jpgs, both the stretched one and the one loaded from PicturePath. Whether that gives a clean path depends on whether m_Path carries a trailing separator. Letting System.IO.Path.Combine do the joining handles both cases. It is also more reliable than trimming m_Path by hand at each call. The same pattern is repeated in the other page sections of frmCompleteMemoryBook, so I am changing their saves in the same way. That includes the + concatenation variants and the .bmp teeth picture.

The file names themselves stay the same, and so do the names passed to UploadFTPFile. So uploads and the img tags should still match. Path.Combine returns the second argument unchanged if it is rooted, so a strName that looked like an absolute path would escape m_Path. The cleaned names probably never look like that, but it is worth a check. The File.Delete calls still build their paths with m_Path & "\". They need a look so they target the same file the save wrote. A test should check that the saved file lands at m_Path plus the expected name, whether or not m_Path has a trailing separator, and that the delete that follows removes it.